The UI tests that open the main window on a save package repeat the same setup and teardown: run on the UI thread, open a window, load the game file, and close the window at the end. That ceremony wraps every stable, title and people test. It buries what each test checks, and it makes it easy to forget the close. The deeper indentation it forces also makes the bodies hard to read. I want these tests to state only their real steps and assertions, with opening, loading and closing handled once. Every assertion and byte-level check must stay exactly as it is now.

Each test in StableTitleTests follows the same pattern today. It writes a package with SaveFile.WritePackage, then calls Ui.Run with a lambda. Inside the lambda it opens a Form1 through Ui.OpenWindow, calls Ui.LoadGame on it, does its clicks and assertions, and ends with window.Close(). Only the middle part differs between tests. The same four lines of setup and teardown appear in the people tests too. The lambda is indented to line up under "Ui.Run(Sub()", which pushes every real line far to the right.

The need is readability, plus one small correctness issue. If an assertion inside the lambda throws, window.Close() is never reached, because it is only the last statement. I will add one helper on Ui that takes the package path and an action receiving the loaded Form1. It will run on the UI thread the way Ui.Run does, open the window, load the file, pass the window in, and close it afterwards. I want the close in a Finally so a failed assertion still tears the window down. Each test body then starts directly at its first click, such as Stables_btn.PerformClick() or Custom_Title_btn.RaiseClick().

The helper has to block until the action finishes, just as Ui.Run does now. Several tests assert after the UI block: they compare SaveFile.ReadBlock1(file) against the original bytes, or against an expected array patched with Array.Clear, BigEndianUnicode and Person.Put16. Those checks depend on TagSave_btn or TitleSave_btn having already written the file. A helper that returned before the action ran would break them without any visible sign. I could fold the load into Ui.Run itself, but ControlTests uses Ui.Run with no window at all, for the IDs pairs and the Stats trackbar. So Ui.Run stays as it is, and the new helper sits beside it.

I will keep the test bodies the same apart from indentation. That includes choosing TabControl4.SelectedTabIndex 3 before TagSave_btn, and 4 before Vacant_btn and TitleSave_btn. The With blocks that write Slot_1 through Slot_5, Slot_Number, Champion_1 through Champion_4, Champion_Type and Slot1 stay unchanged. The RaiseClick call on Custom_Title_btn stays distinct from PerformClick, because I have no reason to change how that button is triggered. The lambda parameter gets its type, Form1, from the helper's delegate type, so the body needs no cast.

The same move applies to the people tests. PackageOfAnotherTitleLoadsNothing passes a titleId to WritePackage and then checks that TabControl2 is disabled and List_1 is empty. Loading stays inside the helper for that case too, so the helper must not assume the load succeeds. It should simply hand the window over whatever state it ends up in. In ControlTests only the indentation changes, so every lambda in the suite follows one style: the body is indented one step past the statement, and End Sub lines up with it.

No new test is needed, because the refactored tests are themselves the check. They must still pass with the same counts and strings: "Stables [140]", "Titles [49]", 40 custom titles, "People [164]", and the per-view counts. The byte comparisons after each block must also hold. That shows loading, saving and teardown behave as before. A failing assertion should now still leave no window open for the next test. That is worth confirming once by hand, with a deliberately broken assert.